When a contact or company is copied from the server again, it keeps every group it was ever in. The old groups are never dropped. Public contacts, companies and private contacts should stand only in the groups the server currently names, so moved contacts leave their old group at once.

Today DoCopyFrom for public contacts and for private contacts walks the server object's GroupList and adds each id to GroupsProxy. It never clears GroupsProxy first, and a comment even admits this. So when the server moves a contact from group 1 to group 2, copying again leaves both ids. A contact moved out of every group keeps its last one. The tree then still shows the contact under its old group. The fix is to clear GroupsProxy before the loop, so the server's list replaces the old one. Diffing the old and new id sets would also work, but replacing is simpler and matches what the server sends. An empty GroupList then correctly leaves no groups. Company's copy probably has the same append-only loop over CompanyGroupS and needs the same treatment; I still need to check it.

A unit test should copy a PublicContact and a Company twice, first with group 1 and then with group 2. It should assert that group 1 is gone and that the count is exactly one. An integration test should move a private contact between groups and then out of all groups, and watch the tree follow.